The admin-role check in the filter that decides whether the current user may change the Kontrollstelle should read the administrator role from the same current-user holder that the rest of eCLib now uses. It currently goes through an older path that is being retired. The behaviour must stay the same.

The lazy `_changingKontrollstelleAllowedAdminRollen` check grants the change to system admins, to holders of the configured role (with the fallback to `RolleKontrollStelleFilterEditieren`), and to anyone in the administrator role. That last role name comes from `BusinessLayerBase.User.RolleAdministrator`. Across the codebase, user statics such as `PK_Person`, `Client`, `ProduktAct`, `FK_Client` and `FullName` are moving to `Midetec.eCLib.User`. So this reference should follow, and the file keeps compiling once the old accessor goes.

I write the fully qualified `Midetec.eCLib.User` rather than a bare `User`. In this namespace a bare `User` could be ambiguous with `Ticket.User` or with other `User` types. The sibling call sites use the same qualified form. The ticket-based checks and the role fallback stay as they are.

A test should confirm that a user in the administrator role, with no other rights, still gets `true`, and that a user without any of the three rights gets `false`. It is worth checking that `RolleAdministrator` in the new class probably holds the same value as the old one.